The bag screen test never checks the Equipment and Materials tabs with anything in them; it expects both to be empty. It also expects item 1001 to appear only under All, not under Consumables. Separately, selecting a chest and then a piece of equipment can leave the info button showing the chest's "Use" instead of the equipment's "Details". The test should cover every tab with real items and guard against that stale button label.

The bag test seeds a player with seven item stacks and opens the bag expecting 7 rows. It then clicks each tab and waits until the sorted sids shown match the expected list. BtnEquip and BtnMat expect empty strings, so tab filtering for those categories is never really tested. The test also expects 1001 only in the BtnAll list, not under BtnConsume, and I believe that is the wrong category for it. I'll add one equipment stack (3001) and one material stack (2001), raise the expected row count to 9, expect 1001 alongside 15001 and 3602 under BtnConsume, expect 3001 under BtnEquip and 2001 under BtnMat, and extend the BtnAll list to the full nine. Whether the game code already files 1001 and the new sids this way still needs checking when the test runs.

The second gap is the detail panel's shared BtnEquipInfo button. Its label depends on the selected item, so it can stay stale when the selection changes from one kind to another. I'll pick the chest 15001 first, whose action is "Use", then pick 3001 and assert that the button's UI_Label text reads "Details". Doing it in that order is what catches a label left over from the previous item. Picking equipment on its own would pass even if the label were never refreshed. The existing handbook and card navigation checks after this stay as they are.